The random path generator is supposed to start from a random cube on the bottom X×Z layer, but it often starts higher up, so generated walks do not begin at y = 0. The start cube should always come from the bottom layer, spread evenly over it.

Right now the starting cube is chosen by drawing a number from 1 to countX*countZ and looking up the child of otherCube with that name. Names are handed out in creation order with x fastest, then y, then z. So the first countX*countZ names cover the z = 0 slice across x and y, not the y = 0 layer across x and z. The comment says we pick from the X*Z layer, but the name trick actually picks from a vertical wall. Once countY is more than 1, the start can land above the floor.

I'd rather not lean on naming order. Instead I'll index cubeArray directly. I'll draw from 0 to countX*countZ - 1 and use cubeArray[randomPoint / countX][0][randomPoint % countX]. That fixes y at 0. The z index tops out at countZ - 1, so it stays in range. This probably relies on cubeArray being keyed by zero-based z, y, x in that order, which I should confirm against how CreateCube fills it. The comment about relying on names to pick a cube should also go. A test should check that the lowest active cube in a generated walk has y equal to 0.